The palette-colour lookup code in ImageRenderer still fetches its descriptor and red, green and blue table data through the data set's older, plain attribute accessor. The rest of the renderer, such as the presentation-state annotation code, already looks attributes up by keyword through the descriptively named accessor. Across the project, unclear helper names are being replaced by readable ones. The palette path should use the same keyword accessor as everything else, so there is one consistent way to read attributes. Palette images must render exactly as they do now: 8-bit, 16-bit, large and segmented tables, and the error when no palette data is present.

Today the palette routine in ImageRenderer reads every attribute it needs through DataSet.GetAttribute(Keyword...). That covers the red descriptor, the red, green and blue palette data, the large red, green and blue data, and the segmented red data used for the fallback check. Other partials of the same class already call GetAttributeByKeyword for the same kind of lookup, for example on GraphicAnnotationSequence and ReferencedImageSequence. Nothing in this routine is broken. It just uses a different accessor from its neighbours, and it is one of the last places doing so while the surrounding cleanup gives helpers descriptive names.

I want every lookup in this routine to go through GetAttributeByKeyword with the same Keyword arguments, and nothing else to change. I am not restructuring the method. The red data attribute is fetched several times: for the existence test, the length test, and again for the byte arrays. Caching it in a local would be tidier, but it would mix a behavioural refactor into a mechanical rename. A one-to-one substitution keeps the change easy to review.

The main risk is semantic, not syntactic. The routine calls ExistsWithValue directly on the result, with no null check. For example, it does this for the large red data and before deciding that no segmented data means a bad descriptor. So it relies on the accessor returning a placeholder attribute when the element is missing. I still need to confirm that GetAttributeByKeyword does the same and does not return null. If it returned null, a file carrying only segmented palette data, or none at all, would throw instead of reaching the existing error path. I also need to check that ByteArrayData and VR mean the same thing on what it returns.

The branch logic stays as it is. Red data is treated as 16-bit words when it exists and its length is at least 2 * entries. When shift is 8, each byte becomes one entry, with the count capped at 256 and at the shortest of the three colour arrays. Otherwise, the three arrays are converted with DicomMediaUtilities.ToUShortArray and may differ in length. If standard data is absent, the large tables are tried next, then the segmented check. Only the lookup call in each of these spots changes.

Other places probably still call the old accessor, and they should move to the same API. Before calling this done, I should search the project for remaining GetAttribute(Keyword...) uses. The companion renames need the same care: the sequence materialiser, the integer parser for ReferencedFrameNumber, the Utils array conversions, and the helper that now supplies raw bytes for compression. Those are renames too, and each needs to keep its old behaviour. Whether GetAttribute itself can then be removed needs a look at remaining callers outside the renderer.

A test should render palette-colour images through each path and compare the output with what the renderer produces now. The cases are 8-bit data with shift 8, data long enough to be forced to 16 bits, large palette tables, and segmented-only data. One case should have red, green and blue arrays of unequal length. Another should have no palette data at all, which must still raise the same error as a bad descriptor rather than a null reference.